The user entity is missing data and behaviour that other parts of the code now expect on it. It has no contract begin and end dates, photo path, mobile number, supervisor link or position flag. It cannot give a "first last" display name, make a new password of a chosen kind, or say which personal fields a proposed password contains. Callers need all of this on the user itself so they stop working around it.

Today ApplicationUser carries identity data, FirstName, LastName, Pesel and role lookups via GetRoles. It also declares IPasswordValidation, but nothing on it reports which personal details a password repeats. Callers elsewhere are being moved onto FirstName, so a single place that builds a display name helps. I add the plain nullable properties ContractBeginAt, ContractEndAt, ImagePath, MobilePhoneNumber and SupervisorIdentityUserId, plus the bool IsPosition. These are probably mapped columns, so a migration likely needs a look. GetNameLastName joins first and last name and trims, so a missing part does not leave a stray space.

GeneratePassword switches on PasswordGenerationType. Pesel returns the PESEL, Guid returns a fresh Guid string, and anything else gives base64 of 12 random bytes, which is 16 characters. If Pesel can be empty for some users, callers choosing that type probably need a look. PasswordIsValid checks FirstName, LastName, Email, PhoneNumber and Pesel. It compares case-insensitively and skips null or whitespace fields, so an empty field can never count as a match. It hands back the names of the matching fields rather than a bare bool, so the UI can say what to change. I use a small name/value table instead of five separate ifs, which keeps the field names and the order of collisions in one place. Tests should cover a password holding the surname in a different case, one holding the surname and the email (two names in the list), a user with a blank phone, a clean password returning true with an empty list, and display-name trimming.